Sound effects across the game are requested with bare integers passed to the sound manager's file-name lookup, such as 2 and 3 for footsteps, 4 for picking up a key, 7 for hitting a wall and 11 for menu selections. Nobody reading a call site can tell which sound plays without checking the sound table, and a slot that is reordered or mistyped fails silently. Every sound-effect request in the player, scoring, monster and pause code should name the sound it means. What each event plays must stay exactly the same.

Right now the player script calls soundManager.GetSoundFileName with literal indices and hands the result to playSE. Index 2 plays in FootSoundPlay when animationOrder[animationCursor] is 1, and index 3 when it is 2. Index 4 plays on a "key" trigger, 5 on the non-clearing treasure branch, 6 on a "heart" trigger and 7 on a "Wall" hit. Elsewhere, Scoring uses 9, MonsterVehicle uses 1 on the player's death, and PauseManager repeats 11 for every button press.

I want a named set of sound slots, SoundState, cast to int at each call. That keeps GetSoundFileName's int signature as it is, so the sound manager itself doesn't have to change. A typed overload taking the enum would be tidier. I'm holding it back for now because it widens the change. Each member's value must match the index it replaces: Die 1, FootLeft 2, FootRight 3, GetKey 4, GetTreasure 5, Heart 6, Wall 7, Score 9, Select 11. Getting this mapping right is the main risk. I also need to check the sound manager's table so the enum lines up with how the table is ordered, including the unused slots 8 and 10.

All the call sites change together: PlayerScript, Scoring, MonsterVehicle and every handler in PauseManager. Arguments other than the index, such as the 0.0f delay and MonsterVehicle's null argument, stay the same. A useful test asserts that GetSoundFileName((int)SoundState.X) returns the same file name as the old literal for each member. That pins the mapping down before anyone edits the table again.